The device's back key (Escape) does nothing today. It should close whichever popup is on top. When no popup is showing, it should take the player from a scene below the title up to that scene's parent, for example from the closet back to home. Players on Android expect the back key to behave this way.

I am adding a test to the popup tests that fixes both halves of the back-key behaviour. First it stacks DailyBonusPopup under DailyVideoPopup, presses Escape and steps the engine loop. Only the top popup, the video one, should close, and the daily bonus should stay. Next it hides all popups, loads Scenes.CLOSET, steps the loop, presses Escape and steps again. Application.loadedLevel should then equal Scenes.HOME.

The handling lives in SceneManager.Update. It checks for Escape, asks PopupManager.GetLatestPopup for the top popup and calls OnBackPressed on it. If no popup is open and the level is above Scenes.TITLE, it loads the parent scene that ScenesMap gives. ScenesMap has to be built when the manager wakes. The test steps once after loading the closet so the new scene is active before the key press. I still need to check that HOME really is CLOSET's parent in the map and that each popup's OnBackPressed closes only itself.